The worker process wrapper never releases its underlying Process object, so each restart after the worker exits, and each shutdown, leaks OS handles. Shutdown also leaves the ProcessExit subscription attached. Process resources should be released promptly, and shutdown should leave no lingering hook.

Right now, when the worker is missing or has exited, the code simply assigns a fresh ProcessHolder over the old one. The old holder wraps a System.Diagnostics.Process that is never disposed, so its handle lives on until finalization. The shutdown path has the same gap: it waits up to 2 seconds with Wait(), then nulls out pipe and process without releasing anything. It also never unsubscribes OnProcessExit from AppDomain.CurrentDomain.ProcessExit. That leaves a hook, which probably runs the shutdown a second time at process exit.

I will make ProcessHolder implement IDisposable and forward to p?.Dispose(). I will dispose the old holder just before replacing it, and again after Wait() during shutdown, then unsubscribe the handler. Disposing does not kill the worker, so the comment's "not killed" behaviour stays the same. A second Dispose on Process is harmless. A test should check that repeated restarts after the worker exits do not grow the handle count, and that the handler is detached after shutdown.